When every player ends a round with no loot, the stat display's bar ratios divide by a maximum of zero, so the bar heights come out broken. In that case all bars should show as empty, labels at 0¢, and the display should still animate normally.

StatDisplay computes each bar's ratio as 1 minus the player's loot divided by MaxMoney. It does this once when setting up the bars and again in the animated pass, where the loot-to-MaxMoney quotient is multiplied by scaleAmount before being subtracted from 1 and height is set to -300 times the ratio. If nobody collected anything, MaxMoney is zero. Depending on the types involved, that gives NaN (0/0 in floating point) or a divide-by-zero exception, so the bars either get an invalid height or the display breaks partway through.

I'll guard both spots the same way. If MaxMoney is above zero, keep the existing formula. Otherwise use a ratio of 1, which maps to the -300 "empty" height and matches what zero loot means. The guard is `> 0`, not `!= 0`, so a non-positive maximum also falls back to 1. The tie branch that compares loot to MaxMoney still matches every bar when all loot is zero, so the last bar still wins there, as before.

A test should set all loot to zero and check three things: every height is -300, no value is NaN, and each label reads 0¢. A normal case should give the same results as before.